The hook classes for the shader data types in On.Terraria.Graphics.Shaders, HairShaderData and ArmorShaderData, do not build. Each is declared as a plain static class in more than one file: one file holds the hook events and another holds the hook and original-call delegates. Several delegates, such as hook_CheckCachedParameters, are declared in both places. The compiler rejects both the repeated class definition and the repeated delegate names. Mods that subscribe to these events therefore cannot use them. Each hook class should build as one type, with every orig_/hook_ delegate declared exactly once and the public names unchanged.

In this file, the HairShaderData hook class pairs each event with the delegates it uses. The constructor event binds hook_ctor to the constructor that takes an Asset<Effect> and a String. Next to it sit orig_ctor and hook_ctor. The same pattern holds for CheckCachedParameters, the three-float UseColor overload, UseImage, UseOpacity, the three-float UseSecondaryColor overload and UseSaturation. Each event's add and remove call HookEndpointManager with the method found by reflection, typed by its hook_ delegate. The class is an ordinary static class, and a separate file declares another static class named HairShaderData in the same namespace that holds delegate declarations.

The cause is that the same type is written in two places and neither says it is partial. C# rejects a second declaration of the class. Even with partial on both, names declared in both parts would still clash. hook_CheckCachedParameters is one such name, and the sibling delegate file still declares it. The ArmorShaderData files have the same problem, so I will treat them the same way.

I will make every declaration of these classes partial, and let each delegate live in only one part. This file keeps the events. The delegate declarations this file repeats go, and the separate delegate file stays the one source for them. In this file that means dropping the orig_/hook_ pairs for ctor, CheckCachedParameters, UseColor_float_float_float, UseImage, UseOpacity, UseSecondaryColor_float_float_float and UseSaturation. The delegate file, for its part, gives up hook_Apply, hook_GetColor and the Color and Vector3 UseColor hooks. Those probably stay declared here next to their events, but I still need to confirm each one ends up with exactly one home.

I could merge everything into one file or delete one of the files outright. Either would also compile, but it would blur the split between event wiring and delegate signatures, and it would lose documentation one side carries. Partial classes keep both files and their comments while yielding one type. The events refer to the delegates by their short names, such as hook_ctor, so they resolve across parts without changes. Block and file-scoped namespace styles can differ between parts, since only the namespace and type name must match.

The edge cases are about signatures and dangling references. When I drop a delegate here, the one that survives must have the same shape. Hair's Apply takes a Player where Armor's takes an Entity, and both take a nullable DrawData. Those mismatches would compile yet fail when HookEndpointManager matches the delegate to the method. Every orig_ delegate the remaining hook_ delegates name must still exist in some part. orig_CheckCachedParameters and orig_ctor need a look, because the delegate file names them while I am removing their only declarations here. The doc comments on the removed delegates, such as the note about Use* setters returning the object a chained call continues on, should move to the surviving declaration if that one lacks a comment. EditorBrowsable(Never) should stay on every surviving delegate so editor completion keeps hiding them.

Beyond these files, any other generated hook class built the same way will need the same treatment, which needs checking. The first test is simply that the project compiles with no duplicate type or member errors. After that, a test should use reflection on each event of HairShaderData and ArmorShaderData. It should check that the event's delegate type exists once and that its Invoke parameters, after orig and self, match the target method's parameters. Adding and then removing a handler for the constructor and for one Use* overload should go through HookEndpointManager without throwing.